Tests for fuse approval decisions cannot express a decision whose rationale is missing entirely. The test helper only accepts a non-null rationale, so the case where a caller sends no rationale at all goes unexercised, even though the service probably has to handle it.

In FuseTestHost, the By helper builds a FuseApprovalDecisionRequest from an actor uid, a derived display name, the "web" channel and a rationale typed as non-nullable string with an empty-string default. The helper passes the rationale straight into the request, so the only reason tests cannot supply null is the parameter type. Under nullable reference types, writing By("x", null) produces a warning or an error, which keeps null-rationale scenarios out of the tests. I am widening the parameter to string? and keeping the "" default so existing callers behave as before.

I could add a separate helper just for the null case. A single nullable parameter is simpler and matches what the request itself probably accepts. That needs checking: the request's rationale field should be nullable. New tests elsewhere should pin down how the service treats a null rationale compared with an empty or whitespace one, for example on risk levels that require a rationale.